After any postback on this service order page, the two meter-type column headers go back to the generic localized "hour" and "kms" captions, so whatever caption the page set for them earlier is lost. The headers should keep their current text across postbacks.

The routine that applies localized captions runs on every request. It assigns lblMeterType1Hdr1 and lblMeterType1Hdr2 from the _MeterTypeHour_ and _MeterTypeKms_ keys each time, along with the other headers. Other code probably sets these two labels to more specific text, such as the meter types of the current record. When that code does not run again on a postback, this routine overwrites its result with the defaults. I will wrap only those two assignments in a !IsPostBack check. Every other header, including the shared sequence-number caption for lblMeterSequenceHdr1/2, stays as it is now and is still reassigned each time.

Keeping the text across postbacks depends on the labels' view state. I need to check that EnableViewState is not turned off for them or their container. The trade-off is that if the UI language can change on a postback, these two headers will not be localized again. I need to check whether that can happen.

A test should check three things. On first load, both headers show the localized defaults. Text set elsewhere on the headers survives a postback. The sequence headers still get refreshed on every request.